The generated endpoint methods that build paged list requests cast every argument to the type it already has before passing it to AddParameter. Examples are (int)skip, (int)take, (string)order_by and (bool)descending. Optional parameter defaults are written the same way, such as int skip = (int)(0). These casts do nothing, add noise to every list method, and make the generated SDK harder to read and review. We want the redundant casts gone across the endpoints. The requests sent and the method signatures callers see must stay exactly as they are.

Each list method in this endpoint class builds a RestRequestEx for a GET. It sets the resource path and adds the parent id as a URL segment. It then adds skip, take, order_by and descending as parameters. Each value is cast to its own declared type first: skip and take to int, order_by to string, descending to bool. The by-question-setting, by-question, by-user and by-brand methods all follow the same pattern. The casts are identity conversions. They probably come from a template that emits a cast for every parameter whatever its type. They cost nothing at runtime but clutter every method.

Removing them should change nothing in behaviour. For an identity cast, the static type of the expression is the same with or without it, so AddParameter sees the same argument types. Overload resolution should therefore pick the same overload it picks today. That is the property I care about, and it is why I drop the cast rather than change the call in some other way. I leave the surrounding statements alone: the Resource strings, the AddUrlSegment calls with ToString(), the existing comments and the ExecuteAsync<ListResult<BrandProfileAnswerInfo>> returns. Reindenting the generator's uneven whitespace would widen the change for no gain.

The one case needing thought is a nullable one. A sibling endpoint casts brand_cluster_group_id to Guid? when it already is Guid?, so the cast is still an identity and a null still reaches AddParameter unchanged. The same goes for an empty order_by or keyword, which are still sent. Defaults such as (int)(0) or (bool)(true) in optional parameter lists become plain 0 and true. These are compile-time constants of the same type, so call sites bind to the same defaults. The same cleanup applies to the other endpoint classes that share the pattern, including the question-setting, email batch message, cluster setting, Cint respondent request and action list search endpoints. If the code comes from a template, the template probably needs the same fix, or the casts will return on the next regeneration. That still needs a look.

A test should check that the requests are the same as before. For each list method, it should build the request with a given parent id and paging values and check the resource path, the URL segment, and the skip, take, order_by and descending parameter names and values. It should include an empty order_by and, where present, a null nullable filter.